The story area's deck selection no longer builds, because its call into the deck list dialog passes named arguments that the dialog factory does not declare. Players cannot reach deck selection before a story battle until this is fixed. The call should match the factory's current parameters and keep the same on-screen behaviour: the same decks, class restrictions, header customisation and incomplete-deck handling.

In AreaSelectUI, the call to UIManager.CreateDeckDialogDeckList uses names such as deckDataList, isExitDeckSelect, isOpenNewCreateOnInit, deckIndividualFilter and isPreFillAtLastBattle, which the compiler does not accept. The call also mixes named and positional arguments: CustomizeDeckSelectBeforeLoad, CustomizeDeckSelectAfterLoad and a trailing true come after the named ones. That only compiles if every named argument sits in its declared position. So I can't just reorder or drop names. Each name has to match the parameter at that slot.

I'll rename each argument to the factory's declared name at the same position: deckList, isVisibleCreateNew, customDeckHeader, OnSelectDeck, isVisibleDefaultDeck, disableAllEmptyPage, isDisplayCurrentChara, activeClassIdList, customDisplayHandler, format, needRequestDeckListAPI, isVisiblePageTitle, deckHeaderCustomize and enableFormatDisplayChangeDynamic. The boolean values stay in their slots as they are. The format slot changes from Format.LastBattle to Format.Max. I still need to check that Max is the value the factory expects for showing every format here, since LastBattle probably doesn't fit the new parameter's meaning. A check should open story deck selection and confirm the selectable classes, the new-deck button visibility, the incomplete-deck handling and StoryDeckSelectHeader all behave as before.